When a user deletes selected network features, the confirmation dialog only asks a generic "are you sure" question. It does not say which layers will lose features. With several editable layers holding selections, a user can easily remove features from a layer they forgot had a selection. The prompt should list, by name, every layer whose selected features will be deleted, so the user can make an informed decision before confirming.

Today the enabled-check builds a LINQ query over the map's feature layers. It keeps those with a non-empty selection that CanEditLayerViaEditor allows and that pass IsApplicable, then calls Any() on the result. The delete action shows Resources.ARE_YOU_SURE_DELETING_FEATURES verbatim in Context.ShowMessage when networkEntitiesRemover.HasItemsToDelete is true. So the set of layers that matter is already computed, but only used as a boolean and then thrown away. I'll pull that query into a private helper returning IEnumerable<IFeatureLayer>. The enabled-check calls Any() on it, and the confirmation formats the message with the layer names joined by ", ". Reusing one query means the list shown can't drift from the condition that enables the command. Recomputing it at prompt time is cheap and reflects the current selection.

The resource string has to change too: ARE_YOU_SURE_DELETING_FEATURES needs a {0} placeholder, or the names silently vanish. A stray brace in any localized copy would make string.Format throw. That is worth checking, since the delete path may not be inside a try/catch like the enabled-check is. Whether the layers I list match exactly what networkEntitiesRemover deletes still needs a look. A test should pin down that the message contains exactly the names of the applicable, editable, selected layers, and that the command stays disabled when none qualify.